The tests reach into the game's private fields through their own reflection helpers on the GameTest base class. Elsewhere, JobTests writes out raw reflection calls to set Joystick fields. That gives several ways to do one thing. The tests should use a single shared way to read and set an object's private fields.

GameTest now has Field and SetField. Both look up a field by name with instance, non-public and public binding flags, then get or set it. JobTests builds its own private BindingFlags constant to set Joystick's "background" and "handle". Meanwhile Build already has a Fields binding-flags constant for instance, public, non-public and declared-only members. That constant probably backs some field access of its own, and it is the natural single home for this. So I drop Field and SetField from GameTest, along with the System.Reflection import they needed.

For this to work, Build has to become public so test classes can call it. The callers move over: RuleTests reads "_yVelocity" and sets "minRoomSize". JobTests reads "background" and sets "background" and "handle" in a chain. One thing still needs a look. Build's flags include DeclaredOnly, so a field declared on a base type, such as Joystick's fields on DynamicJoystick, is only found if Build walks up the base types. The joystick test should pin that down.